Importing a trace file loses data in two ways. When the file does not end with a line break, the last sample is dropped: the grid and the trace arrays come out one sample short. When the columns are separated by a comma, values are misread under cultures such as it-IT, where "." is converted to "," before the line is split. The result is extra fields or wrong numbers. Every data line should become a sample whether or not the file ends with a newline. Comma-separated files should parse correctly under any culture.

The loader puts the rich text box lines into Strighe and removes everything above PrimaRiga. It then sizes things from Dati.Length. The grid gets Dati.Length rows with row 0 as the header, and each of the three vet arrays gets Dati.Length-1 elements. That only works if the last entry of Dati is the empty string left by a final line break. If the file has no final break, its last line is a real sample, but it still falls outside the Dati.Length-1 range, so it never becomes a sample. The simplest fix is to make the input fit that expectation. If Strighe is empty, or its last entry is not "", I append an empty line. The sizing arithmetic stays as it is, and I update the two comments that describe it. The empty-list check matters, because indexing Strighe[Count-1] would throw there.

The second bug is in the splitting routine. Before the loop, it replaces the current culture's NumberGroupSeparator with the NumberDecimalSeparator across the whole line. Under it-IT that turns "0.015,0.020" into "0,015,0,020", so splitting on "," produces too many fields. Under a culture whose group separator is ",", it rewrites a comma separator itself. The replace has to happen after the split. Each field from S.Substring(i, j) gets the replacement on its own, so the separator is never touched. The loop's termination and trimming logic stays the same.

Other callers of this routine probably depend on the old whole-line behaviour in some way, and I still need to check them. Tests should cover a file with no trailing newline, checking that the sample count equals the number of data lines and that the last value is present. They should also cover a comma-separated file parsed under it-IT, checking both the field count and the numeric values. A file that does end in a newline should keep its current sample count.